The Shell's tests can't get the composition root to resolve services under Mono. Tests rebind WPF-dependent services to null, but Ninject rejects injecting a null. Planning a class also fails whenever one of its methods mentions a WPF type, even though nothing in the program takes dependencies through methods. The kernel needs to be usable under Mono once, for all of the Shell's tests.

Right now the setup fixture only rebinds IRouteAudioDeviceHelper to a constant null by reflecting into CompositionRoot.RebindToConstant. That null only gets injected if the kernel's settings allow it, so I set AllowNullInjection on the kernel, which I get from CompositionRoot.Instance.Resolve(typeof(IKernel), false). The second problem comes from Ninject's planner. When it plans a class, MethodReflectionStrategy reads every method looking for [Inject]. Under Mono, a method whose signature names a WPF type can't be read, so planning fails even for classes whose constructors load fine. As far as I know, no class in the program takes anything through method injection, so I remove that strategy from the planner instead of fixing each affected class. Disabling method injection is a real change in behaviour, so I keep it to the test setup. That setup is a SetUpFixture, so it runs once for the whole namespace.

The kernel-coverage test has to match this. It should read its services from the modules' bindings instead of StandardKernel's private _bindings field. It also has to tolerate a second resolve of a service that already failed on WPF, because Ninject caches the plan with no constructors. That test is the one that shows every binding whose class loads under Mono actually resolves.